Several methods in the use-case selection code assign a result to a local variable and return it on the very next line. Examples are the first-match lookup that picks a use case, the VoIP app/process match, the registry-based INI lookup, and the fake PSAP options factory. A registry lookup also uses the unclear name `key2` for the Default subkey. This is noise that makes the selection logic harder to read. Please tidy it: return values directly where nothing else happens, and give vague locals names that say what they hold. Behaviour must stay exactly the same.

In `UseCaseOptions`, the method that picks a use case assigns the result of `matchingUseCases.FirstOrDefault(...)` to a local `match`. It then returns that local with nothing in between. The app/process check does the same with `voipAppModels.Exists(...)`. The registry path builds `useCaseOptions` from `UseCaseOptions.FromIni(filePath, formFactor)` and returns it straight away. The fake PSAP factory does the same with `options`. None of these locals is logged, checked or reused, so they add a name without adding meaning.

The fix is to return each expression directly. I'm choosing that over leaving the locals for debugging, because the debugger can already show return values. The locals also suggest some later use that never happens. The fallback argument `matchingUseCases[^1]` stays as it is, so when no conditions match, the last form-factor match is still the default. The lambda bodies, including the `IsConditionMatch`, `IsConditionGreaterThan` and `IsAppOrProcessMatch` chain and the `PlaybackDevices.Contains(deviceId)` check, stay untouched. In the Default-subkey branch, `key2` becomes `defaultKey`. It remains a `using` declaration, so the key is still disposed at the end of that block, and the null-conditional `GetValue` call and the `ini is not string` logging path don't change.

The same pattern turns up nearby. `ConditionPublisher` builds `immediateConditions` only to return it. `VoipDetectionModelBase` joins a list called `l`, which should become `lines`. The `FRAME_RATE` doc comment there is also wrong: it suggests about five polls a second, but 0.2 ticks per second is one check every 5 seconds. I'll correct it while I'm in that file, and I should check whether other spots follow the same pattern.

This is a pure refactor, so tests should pin down behaviour rather than structure. Existing tests for use-case selection should still pass. Those are first-match ordering, the last-entry fallback, the app/process match on the device id, and the registry fallback to the `Default` subkey. If the fallback case and the case with no INI found (which returns null) aren't covered yet, they are worth adding.